After a mission's reward is claimed in the mission list, the row should no longer offer the claim button. Today the claim text can still show on the claimed row, and the play-through test doesn't catch it. The row should hide the button and its label once claimed.

The test currently finds the active MissionListItemUI rows and presses OnClickMissionStateButton on the matching one. It then waits until the mission's state becomes ClientQuestState.Close and stops there. It never looks at what the row displays afterwards. So a row that is claimed but still shows its claim button, with the reward text, passes the test. The fix for the row itself is probably in the list item UI code, where the button's visibility needs to follow the Close state. I still need to look at how that refresh is triggered.

For the test, I want to check what the player sees, not a flag. After the state change I call PlayerSession.Settle so the UI gets a chance to refresh. Then I read the claim label through GameData.GetString(StringID.UiAchievementButtonReward), which keeps the check independent of locale. Last, I assert that no Text under the matching item carries that string. GetComponentsInChildren skips inactive objects by default, so a hidden button drops out of the check.